The field-command and force wrappers (AddFieldCommand, AddPersistentField, ApplyLinearForce, ApplyPhysicsField, ApplyRadialForce, ApplyRadialVectorFalloffForce, ApplyStayDynamicField, ApplyStrainField and ApplyUniformVectorFalloffForce) pass their `Enabled` flag differently from every other argument. Instead of pointing at the caller's value, they hand ProcessEvent one of two shared, preselected boolean parameter objects. Each call should marshal `Enabled` from its own storage, the same way the float, byte, struct and object arguments are passed. No parameter instance should be shared between calls, and the generated bindings should follow one uniform pattern.

Every one of these wrappers builds a list of IFunctionParam for Inner.ProcessEvent. Most entries wrap the address of a local or a by-value argument: FloatParam(&Magnitude), ByteParam((byte*)&Target), StructParam((IntPtr)(&Direction), 12), and ObjectParam over the IP0 and IP1 locals that hold the resolved inner pointers. The bool is the exception. Its slot is filled with a ternary that picks BoolParam.PARAM_TRUE or BoolParam.PARAM_FALSE, so the object in the list is a shared instance chosen by value, not a view of `Enabled` itself.

That asymmetry bothers me for two reasons. First, a shared object sits in many call lists at once. If ProcessEvent or BoolParam does anything stateful with the instance, such as writing back through it or caching a buffer, then calls on different components, or calls running concurrently, would be touching the same object. I still need to look at how BoolParam behaves internally before I say that actually happens. Either way, depending on it not happening is fragile. Second, the ternary is a special case in otherwise mechanical code. The companion cleanup in the editable-mesh bindings, which drops the unused `var x =` captures, points the same way: the aim is one plain, regular calling pattern.

My fix is to construct a fresh BoolParam over the address of `Enabled` in each method, exactly like the other scalar arguments. `Enabled` is a by-value parameter of an unsafe method, so taking its address is allowed and needs no fixed block. That address stays valid for the synchronous duration of ProcessEvent, and that call is the only window during which the list is used. I considered keeping the singletons and only auditing them for statelessness. That would leave the odd ternary in place and still couple unrelated calls, so I prefer the per-call wrapper. I also considered a value-taking BoolParam constructor. Pointer-wrapping matches FloatParam and ByteParam, though, and keeps a single model for how arguments reach the engine.

The main edge case is width. A C# bool occupies one byte, and the engine's bool parameter layout has to agree with whatever BoolParam reads or writes through the pointer. I need to confirm that BoolParam's pointer form copies exactly the byte the engine expects and does not read past `Enabled`. I also have to check that the order of entries and the list capacities stay as they are. Only the first slot changes. ByteParam, StructParam with size 12, FloatParam and ObjectParam keep their positions, so the null handling for MetaData and Field is untouched.

Beyond these nine methods, I should search the rest of the bindings for other uses of PARAM_TRUE or PARAM_FALSE and convert them the same way, so the pattern ends up uniform. The generator that emits these wrappers probably needs the same adjustment; otherwise regenerating would bring the ternary back. Whether the shared constants can be retired afterwards depends on whether anything else still references them, and that needs a search.

For tests, I want each wrapper called with `Enabled` true and with it false, asserting that the engine-side function observes the matching value. A second test should interleave calls with opposite flags on two different components and confirm that neither sees the other's value. That pins down that no parameter state is shared. It would also help to check that the byte beside `Enabled` on the stack is never read as part of the flag, which guards the width assumption.